When Block Lock merges pieces, the growing number and the combo text particles have nothing to show. Init's particle handler holds samples for them, but the samples are bare objects with no particle behaviour or text, so merge feedback is missing. They should display their values briefly and start hidden.

The Init scene builds a CustomParticlesHandler under the root. Its growingNumberParticleCC2 and floatingTextParticleCC2 samples probably exist only as plain GameObjects, because nothing gives them a CustomParticle or a TextMesh. Block Lock's merge code presumably clones these samples, so the clones have no font to write to. The fix belongs with the Block Lock view code, not in the shared Particles setup. I am adding a BuildInit next to the existing game-scene builder, and InitScene calls it after Particles has run, alongside EconomyViews.BuildInit and MultiplayerViews.BuildInit. For each sample I add a CustomParticle and a TextMesh, point valueFont at the TextMesh, set duration to 0.5, and deactivate the sample so the template never renders on its own.

I look the handler up with GetComponentInChildren(true) so it is found even if inactive. If it is missing, this throws, which is acceptable in scene construction. The tests now write the classic tutorial's completion into the "Settings" save before boot, rather than setting the cloud property after the menu appears. A test should pin down that both samples carry a CustomParticle whose valueFont is set, and that both start inactive.